The welcome screen's reading logic has been pulled out into separate static helper classes: one for the parts of an item and the link targets, and one for the "show at startup" registry choice. The window now mostly forwards calls to them, and that code exists in two places. I want the window to own this logic again as its own private members, with no reachable helper classes, and with unchanged behaviour for items, links and the checkbox. The tests should then cover only what the data-file provider returns, not the window's internals.

Right now the window's item accessors, GetTitle, GetIcon, GetDescImage, GetVidName, GetHeight, GetWidth and GetDescription, are one-line wrappers around the same-named methods on the static ItemReader class. The link setup loop calls ItemReader.GetLinkTarget and sets a label's Tag only when it gets a non-null result. In the other window file, LoadStartupOptionFromRegistry and SaveStartupOptionToRegistry hand off to StartupOption.Load and StartupOption.Save. These helpers only relay work between the window and the helper classes. They exist so the tests can reach the logic without building the window, and that exposure is what I want to remove.

The plan is to move each body back into the window as it is. The ItemReader accessors become private instance methods with the same bodies. The wrappers go away, and HandleRequestNavigate and LinkClick stay as they are. GetVidName lives among the moved methods. Its wrapper was public static, so it probably needs to stay public static in the window, because something may call it by the class name. I need to check its callers before I settle its signature. I also considered keeping ItemReader and only making it private or nested. That would still leave two names for the same thing, and the one-line wrappers would stay, so I'm folding the bodies in directly.

GetLinkTarget goes back into the link loop. A string that passes Uri.IsWellFormedUriString with RelativeOrAbsolute becomes the Tag unchanged, and that includes a plain relative file name, which never reaches the path branch. Otherwise, a path that is not rooted is resolved through FilePathsHelper.GetFullPath. It becomes the Tag only if it resolves and File.Exists is true, and any exception is swallowed. A rooted path that isn't a well-formed URI gets no Tag at all. Returning null before meant the Tag was never assigned, and inline code that simply skips the assignment leaves it at the same default. LinkClick already ignores a null Tag through its catch, so clicking still does nothing in that case. The ToolTip assignment stays after the branch.

For the startup option, Load's body goes back into LoadStartupOptionFromRegistry. The spot that returned true or false now sets chkShowAtStartup.IsChecked directly, and only the value 3 turns startup display off. On an exception it used to return null, which left the checkbox alone. Now the catch is simply empty, which has the same effect. The finally block that closes the key stays. Save's body becomes SaveStartupOptionToRegistry again, and the IsLT property moves back under it, unchanged.

Other files need to follow. The tests use ItemReader and StartupOption directly, and those names will no longer exist. The test for the missing-video error page and the test for storing the registry value both reach into those helpers, so they have to go. The data-file test should also drop its ItemReader assertions, and its now-unused usings, the Item helper and the registry alias can be removed. I'll also search the project for any other references to the two helper names.

What the remaining test should pin down is the data file itself. It should assert that XMLFragmentProvider loads two items, that the window properties give a null title, and that the link text, URL and tooltip arrays each hold their single "Help" entry. Title, size and link-target behaviour no longer have a direct test. That is the trade-off of keeping the logic private, so any later check of it would have to go through the window.